Two problems with transfer points. First, when the player is in the air inside a transfer point's trigger, the enter action stays hooked up and the key prompt stays visible, so the transfer can still fire mid-jump. Second, a transfer point with no music set still overwrites the saved default background music. Both should be fixed.

The airborne branch in the trigger handling currently requires `collision.GetComponent<Character>().eventEnter == null`. In that case removing `Enter` does nothing, so the branch only hides `_itemTakeKeyIcon`. The case that matters is the opposite one: the player is airborne while `Enter` is still subscribed. Then no branch runs, the prompt stays up, and pressing the key probably still transfers. Flipping the check to `!= null` makes the branch unhook `Enter` and hide the icon while the player is off the ground. I also drop the comment that described the old no-op. I still need to check that the grounded branch re-subscribes correctly on landing, so the prompt comes back.

In the save path, `PlayerPrefs.SetInt("DefaultBackgroundMusic", _switchDefaultBackgroundMusicIndex)` runs every time. A point that shouldn't change the music, which I treat as index -1, then writes -1 over the current value. I'll guard that write with `!= -1` and keep the other position and camera writes as they are. A test should check that a -1 point leaves the stored music unchanged, and that jumping inside the trigger hides the prompt and blocks entry.